The pages set text alignment and stack alignment with enum member names that no longer match the alignment enums. This file uses the lowercase `CCText.AlignmentMode.right` and `HorizontalStack.VerticalAligmentOption.Middle`. Other pages spell the same values as `kCCTextAlignmentLeft`, `LEFT`, `TOP`, `CENTER` or `NONE`, so the pages mix several naming styles. The labels, the card dropdown and the horizontal rows on this payment page should use the current member names. Text should stay right-aligned and the rows should stay vertically centred, so the page compiles and lays out as it does today.

This page builds a right-aligned form inside `mainStack`. It has a bold title label, a "saldo a debitar" label and a "tarjeta" label, all set to `CCText.AlignmentMode.right`. It also has a card dropdown whose `textAlignment` is `right`, and two `HorizontalStack` rows aligned `Right` horizontally and `Middle` vertically. The horizontal option already uses PascalCase (`Right`). The text alignment uses a lowercase member, and the vertical option uses `Middle`.

The alignment enums are being unified on one PascalCase vocabulary: `Left`, `Right`, `Center`, `Top`. The sibling pages are being moved the same way: `kCCTextAlignmentLeft`, `LEFT` and `MyLibs.CCText.AlignmentMode.kCCTextAlignmentLeft` become `CCText.AlignmentMode.Left`, and `TOP` and `CENTER` become `Top` and `Center`. Those pages also turn `HorizontalStack.VerticalAligmentOption.Middle` into `Center`, so `Center` is the intended name for the vertical middle. For this file the change is mechanical. Every `AlignmentMode.right` becomes `AlignmentMode.Right`, and each `VerticalAligmentOption.Middle` on the two rows becomes `Center`. The horizontal `Right` already fits and stays as it is.

I could keep the old names alive as aliases or obsolete members on the enums, so call sites would not need to change. I am not doing that. The other pages are being updated to the single naming, and keeping aliases would let the mixed spellings live on. Fixing the call site is also more honest than hiding the rename.

Visual behaviour must not move. `Right` has to mean exactly what `right` meant, and `Center` on a `HorizontalStack` vertical option has to mean what `Middle` meant. The enum definitions and the stack layout code probably handle this, but I still need to check them. In particular, the sibling page with `VerticalStack` swaps `NONE` for `Top`. That is a different enum and a possible behaviour shift, and it does not concern this file. Here there are no `NONE` values, so the only risk is if `Center` and `Middle` had different meanings. Because the other pages swap one for the other, they probably do not. I also need to check for any `using` changes or namespace qualification the other pages needed, such as the `using static` adjustments. This file already refers to `CCText` and `HorizontalStack` without qualification, so it probably needs nothing more.

Testing comes down mostly to the build: this file should compile against the renamed enums. Beyond that, a layout check of this page is worth pinning down. The title and "saldo a debitar" labels should stay right-aligned within 85% of `mainStack` width, and the "tarjeta" label should stay right-aligned. The dropdown text should stay right-aligned. The children of both rows should stay vertically centred. A snapshot or position comparison of these elements before and after the change would catch any hidden difference between `Middle` and `Center`.